The agenda synchronisation still calls the translation service in the old way, claTraduction.Instance.GetText, when it builds the five Outlook category labels: "Reflex - " followed by the translated Bleu, Violet, Vert, Orange or Jaune. The rest of the synchronisation code, the CRM side included, is moving to one shared way of getting localized text. This spot should follow it too. Otherwise the application uses two translation entry points. The category names, resource keys, default texts and colour mappings must not change.

In claAppSynchroAgenda, the local Outlook source gets a list of five claCategOutlookLocal entries. Each label is strPrefixCategMail ("Reflex - ") followed by a translated colour name. Each entry carries an OlCategoryColor and an eTypeEvt. Bleu/olCategoryColorBlue maps to Event_perso, Violet/Purple to Event_Particip_perso, Vert/Green to Event_struct_physik, Orange/Red to Event_struct_jur, and Jaune/Yellow to Event_groupement. The translation goes through claTraduction.Instance.GetText(Asy.IdRes, key, default, New String() {}). Other parts of the codebase are switching their translation calls to Loc.GetText with the same arguments. The claAppSynchroCRM partials show this, where claTraduction.GetText becomes Loc.GetText. Those same partials also swap fields such as dblocale and _DataSynchroCRM for members like m_oReflexDbClientLocale and m_oDataSynchroCRM, which are probably on the shared base class. This file still uses the old singleton call, so it should move to Loc as well.

The fix is to replace claTraduction.Instance with Loc in the five calls and keep everything else as it is. The keys synch_catg_bleu, synch_catg_violet, synch_catg_vert, synch_catg_orange and synch_catg_jaune stay. So do the French defaults, the empty parameter array and the Asy.IdRes argument. I don't change the prefix or the colour and event-type pairs. Orange still maps to olCategoryColorRed, even though the name looks odd. Users may already have categories named this way in Outlook, and the synchronisation probably matches on the label text. Any change to the wording would produce duplicate or orphaned categories, so the resulting strings must be byte-identical.

I still need to confirm that Loc resolves from claAppSynchroAgenda. It may be a module, an Imports alias or a member of claAppRoot. It also needs a GetText overload that takes (resource id, key, default, String()). If Loc is an instance member on the base class, the agenda class has to inherit from that base, as claAppSynchroCRM inherits claAppRoot. If other claTraduction.Instance calls remain in this class outside the category block, they should move too, so the class uses one entry point consistently.

For testing, I want a check that after the agenda source is set up, ListeCateg has exactly five entries. Their labels should equal "Reflex - " plus the translated value for each key. With a missing resource, they should be "Reflex - Bleu", "Reflex - Violet" and so on. The colour and event-type pairing should be unchanged. A second check under a non-French resource set would confirm that Loc actually reads Asy.IdRes and doesn't just return the defaults.